When object search runs over recording time in descending order, results are wrong. Objects that are still in view get closed after about ten minutes and split into pieces. Each object's trail also runs from death back to birth. Descending search should produce the same complete objects and forward-running trails as ascending search.

In CleanupOldObjects, the descending branch treats an object as complete when timeUtc minus a cached frame's time is below minus ten minutes. The frame it uses is f.Value.First(). Frames arrive newest first, so First() is the first frame read and the newest one. That means an object is finalized ten minutes after it first appears in reading order, even if it is still being seen. The frame that actually marks "unseen" is the last one read, the oldest, so the check should use Last(). The comparison and the ten-minute limit stay as they are, and I'll update the doc comment to match.

Where the VideoObject is built, born and death times already swap ends by order, but the trail is kept in arrival order. For descending input I'll reverse it so it runs from born to death. I need to confirm trail is a List, because a LINQ Reverse on an array or other enumerable would silently do nothing. Tests should feed frames in descending order and check two things. An object seen continuously for more than ten minutes must stay one object. Its trail must start at the born-time frame.